The style audit logs every element once per configured style. An element whose style differs from the style being checked shows up as passing, so the log gets inflated and misleading. Each element should be checked and logged only under its own style.

Right now the loop over myOIXData.ElementStyles wraps the loop over the Elements commands of the configured ElementType, and every command is processed under every style. The existing comment says it plainly: when the element's style differs from the current one, Result stays false and the element is logged as passing. With N styles, each element gets N log entries, and most of them are bogus passes. The fix is to skip a command inside the inner loop when the current style does not equal its style attribute. I read that attribute as Attributes.ElementAtOrDefault(1)?.Text. I put the skip after Signification is built and before the switch on ElementType, so no check or log entry happens for an unrelated style. I keep the nesting as it is and don't invert it, which keeps the change small.

There are edge cases. An element with a missing style attribute gives null, and null never equals a configured style, so that element is skipped completely. An element whose style is not in the configured list is also never logged. Both are probably acceptable, but I still need to confirm this matches what reviewers expect. The comment above the loop has to be rewritten. A test should check that an element with style A, run against styles A and B, is logged exactly once and carries its real result.